After check points are imported into the plane precision statistics window, the position label does not count from the first point. The grid focuses the first imported point, so with two points the label should read "当前点数1 / 总点数2". The label must match the row the grid actually shows as current.

In FrmPrecision, labDataIndex shows the current point as "当前点数X / 总点数Y". After clicking btnImportPoint and importing through FrmImportPoint, the grid focuses the first imported point. The label probably takes its position from a stale or zero-based value, or it is not refreshed when the data source is replaced, so it does not show 1 for the first row. I still need to read how FrmPrecision fills labDataIndex after an import and whether it relies on a focused-row-changed event that never fires when a new source gets row 0 focused. The safest fix is to refresh the label after binding, from the grid's real focused row plus one. Setting a hard-coded 1 would go wrong if the focus logic ever changes.

The edge cases are an empty import, which needs a sensible total of zero, and making sure the total comes from the imported count. The test I plan builds a workbook with two points, P1 and P2, and opens the statistics command. It imports through btnImportExcel and btnSave, clicks btnImportPoint, and asserts that the label reads exactly "当前点数1 / 总点数2".